When faces are processed for measurement, the step that drops the current leading face and its duplicates sometimes removes the wrong faces or leaves duplicates behind. This skews the faces used for dimensioning. Each pass should remove exactly the faces equal to the one being processed.

Today both else branches call facesToProcess.RemoveAll with a predicate that reads facesToProcess[0] on every call. As far as I know, List.RemoveAll compacts the backing array in place while it walks it. Once the leading face matches itself and gets dropped, later kept items are copied down into slot 0. From then on the predicate compares against some other face. That can remove faces equal to a survivor, and it can let real duplicates of the original first face slip through. The IsEqualTo(…, doc) check is not the problem; the moving reference is.

The fix is to read the first face into a local once, before RemoveAll, and compare against that fixed value in both branches. The edge-processing code elsewhere in this rule has the same edgesToProcess[0] pattern and needs the same treatment. A test should pin down the outcome for a list where the first face has duplicates further along, mixed with non-matching faces. After the call, every match and nothing else should be gone.